The attachment-rewind loops before each repeated send are crammed onto one line. Each packs a For Each header, the position reset, Next and a trailing comment together, separated by colons. This sits right before smtpMail.Send, and the same one-liner appears in several classes. It is hard to read and easy to break when editing. I want these rewinds written as ordinary multi-line loops with a clear comment, and sending behaviour should stay exactly as it is.

In RSCommon, the same MailMessage is reused for several recipients. Before each send, To is cleared and a new address is added. Then each Attachment's ContentStream.Position is reset to 0, because an earlier Send read the stream to its end. That reset is currently a colon-joined one-liner with a trailing comment. It happens three times here: in the FixedEmail branches and in the MyUser.Email branch. The same pattern exists in ScheduleGroups, Common and Service1. I could pull the rewind into a shared helper, since the code clearly repeats it. But that would add a new member across several classes and files just for formatting. Expanding each loop in place keeps every call site self-contained, so I'll do that.

Behaviour must not change. The loop variable, the collection iterated and the position of the rewind right before Send all stay the same. In Common, the loop uses the fully qualified System.Net.Mail.Attachment, and I keep that type name. A test should pin down that a message with attachments sent to two recipients carries full attachment content both times. Separately, the parameter order in AccessProvider is being swapped. OleDb binds parameters by position, not by name. That change probably fixes the order to match the query text, and it is worth checking that the SQL's placeholder order is ConnectionID, then ReportID, then ConnectionIndex.